The STUN check gets NAT detection wrong and leaks its socket when something goes wrong. The bound socket listens on every interface, so its local endpoint never matches the mapped address the server reports. A host with no NAT is therefore reported as if it were behind one. When the server name does not resolve, or an earlier step fails, the socket stays open, and the port cannot be bound again. The status message for a sent request also shows the wrong endpoint. NAT detection should compare the right address, and failures should release the port.

Today the NAT check compares Socket.LocalEndPoint with response.MappedAddress. Because the socket is bound to every interface, its local endpoint carries the wildcard address. It can never equal a real mapped address, so the "NAT not used" branch is effectively unreachable against a real server. The test responder got around this by reporting IPAddress.Any back as the mapped address, and that only hid the bug. I need the concrete address the socket actually sends from, which is the one on the route to the server. A second UDP socket that is Connect()ed to remoteEndPoint gives that in its LocalEndPoint without sending anything. I take the address from that socket and the port from our own Socket.LocalEndPoint, and compare the result. Enumerating interfaces would be the other option, but it cannot tell which one the route uses. Doing the connect inside a using block keeps the probe socket from leaking.

For cleanup, Dns.GetHostAddresses throws for an unresolvable host and leaves Socket bound. I'll wrap the resolution and the route probe in a try, close Socket in the catch, and rethrow, so callers still see the exception. In the bind path's catch I also close Socket (with a null check) before reporting the blocked state and returning false. The send status message currently formats EndPoint. It should use remoteEndPoint, which is the endpoint the request is actually sent to.

Tests need adjusting. The responder should act as a NAT by default, offsetting the mapped port, and have a switch for no-NAT that echoes the client's real address and port. The full-cone expectation then includes the offset. The case where the mapped address is the socket's own should use the no-NAT switch. I also want a test that an unresolvable name makes Run throw a SocketException, and that the same port can be bound again afterwards. That proves the socket was closed.